The deposits ledger reporting code still calls the month-end, day-end and cache helpers through the old `Sdl` prefix: `SdlMonthEnds` and `SdlCache`. The rest of the codebase is moving those helpers to the `Garletor` naming. This file is now out of step with the surrounding modules and will stop building once the old names are gone. The deposits ledger report and the accounting summary of deposits should keep working exactly as they do today, producing the same SQL and the same results, while referring to the helpers by their current names.

Right now this deposits reporting code reaches the shared helpers through `SdlMonthEnds` and `SdlCache`. It calls `SdlMonthEnds` for `GetDepositLedgerReportData`, `GetDayEndDates`, `GetLedgerTransactions`, `GetIsRefundString`, `GetCancellationIDString` and `GetRefundIDString`. It calls `SdlCache` for `GetSharedTableName` and `ActiveVenue`, which feeds the error log. The sibling files are already moving to `GarletorMonthEnds`, `GarletorCache` and `GarletorVenueInfo`. One of them also gains a `using NightsbridgePosApi;`. This file has to follow, or it will reference names that no longer line up with the rest of the project.

The need is purely a rename. Nothing in the deposits logic is wrong. The day-end date lookup, the previous-recon handling where `PrevReconID` comes back as -1, the `SqlDateTime.MinValue` lower bound and the refund and cancellation filtering all stay as they are. I want every call to resolve to the renamed class with the same arguments and the same out parameters. That way the behaviour is unchanged and only the owning type's name differs.

I'll do a direct identifier swap at each call site. I won't add a local alias or a thin wrapper that keeps `Sdl*` alive. A wrapper would leave two names for the same thing and defeat the point of the rename. The string literals passed to `GetSharedTableName`, such as "SdTransactions", "SdAccounts" and "SdContacts", must stay as they are. They are table names, not class names, and renaming them would change the SQL. In a sibling file the "SdlMonthEnds" table literal is also left untouched. Only the C# type reference changes there, and I'll keep the same distinction here. `GarletorPaymentTypes` already appears as a table in this file's SQL, so that fragment needs no change.

The main edge case is the long hand-built SQL in the accounting summary path. Its column order is read by index: 0 is the reservation, 8 is the amount, 10 is the fee subquery and 11 is the refund flag. I must touch only the method-call prefixes inside the concatenation and not disturb quotes, parentheses or spacing. A slip there would shift or break the query without any compile-time warning. The catch block's `ActiveVenue.VenueID` logging needs the same care. It must still use the active venue from the renamed cache.

Other files need the same treatment, and several are already being changed. I'll have to check whether this file needs a new `using` for the namespace that now holds `GarletorMonthEnds` and `GarletorCache`. It probably depends on where those types live, so it still needs a look. I'll also search the project for any leftover `SdlMonthEnds.` or `SdlCache.` type references so nothing is stranded. While doing that, I have to leave alone table-name strings that merely contain "Sdl".

For testing, the build itself is the first check. Beyond that, the deposits ledger report should produce the same transactions before and after, for a recon with a previous recon and for one without. I also want to confirm that the generated SQL string for the summary report is byte-identical for the Pastel and non-Pastel accounting types. That comparison would catch any accidental edit to the concatenated query.